Several void wrapper methods on the nested ReInput iterator and enumerator classes store the result of their native invoke in a local and never read it. This happens in Dispose, the finally handler and Reset. The locals look like meaningful results, and they produce unused-variable warnings. They also hint at a value these void methods do not have. The wrappers should read as what they are: a native call made only for its effect, followed by the usual rethrow of any native exception. Behaviour must not change, including how exceptions surface.

In this file, three void wrappers each call IL2CPP.il2cpp_runtime_invoke and assign its IntPtr result to a local named intPtr4. Nothing ever reads that local. The wrappers are for System_IDisposable_Dispose, FinallyHandler and System_Collections_IEnumerator_Reset. The native methods return void, so the value carries no meaning. Each wrapper passes a null argument array and receives any native exception through the ref intPtr slot. It then hands that slot to Il2CppException.RaiseExceptionIfNecessary. The real information flows through that slot, not through the return value.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I could discard into an underscore instead. That would keep a visible reference to the result, which is exactly the impression I want to remove, and it adds nothing that a plain call statement doesn't already say. Keeping the local with a suppression would be worse, because it leaves the misleading name in place.

Each edit must leave the rest of the wrapper alone. That covers the argument list, the null args pointer, the ref exception slot and the following RaiseExceptionIfNecessary call. The existing comments around the Dispose call describe the exception path through intPtr, and they stay accurate. The leftover bare IL2CPP.Il2CppObjectBaseToPtrNotNull(this) statement before the invoke isn't part of this cleanup, so I leave it as it is. Any exception it throws for a null object still fires first. The same dead-result pattern appears in sibling wrappers for ResetState, Cleanup, RefreshState, AdvanceState and the like. Those are in other files, and I'll apply the same edit there so the wrappers stay consistent. Other generated void wrappers probably have it too and still need a look.

There is no behaviour to pin down beyond what exists. A test would call Dispose or Reset on a wrapper whose native side throws and confirm a managed Il2CppException still comes out. It would also confirm a clean call still returns normally. A build with warnings enabled should show no unused-local warnings left in these methods.